The tree item type enumeration is referenced under many different spellings for the same kind of node (parameter nodes, directories). The pre-configuration page should use the single agreed name for parameter nodes like the rest of the add-on, so the drop checks read consistently and stay maintainable.

The drop check in CPageTestParaPreConfig accepts data in two shapes. For a list of IBaseTreeNode, it returns false as soon as any node's treeItemType is not the parameter type. For dragged list entries, it looks up each entry's baseParameter.treeId in currentTreeTable.nodeDictionary and returns false if the node is missing or is not a parameter. Both comparisons use TREE_ITEM_PARAMETER. Other pages compare against the same concept under other spellings, such as TTreeItemParameter, itemtype_parameter and cTreeItemTypeParameter. That makes it hard to tell whether they all mean the same value.

I switch both comparisons here to the unified parameter member the other pages are moving to. I leave the null check first, so a vanished node is still rejected before its type is read. The intent is no behaviour change. Still, I need to check that the old member really had the same value as the unified one. A couple of other sites map TI_MEASPOINT and ttiTable onto the unified names, and those need a closer look. A test should pin down three cases: a dropped parameter node is accepted, a directory node is rejected, and an entry whose treeId is not in the current tree is rejected.